A square's unique node is supposed to replace only its first planned node. Today, if that first attempt yields no unique prefab, every later spawn in the square tries again. This gives inconsistent unique-node placement. Unique nodes should only ever be considered for the first spawn.

In SpawnNode, the unique prefab lookup is gated on !sqr.HasSpawnedUniqueNode. That flag is then set to whether UniquePrefab returned something. So when the first planned node gets null back, the flag stays false, and each later node in the square calls UniquePrefab again. That can put a unique node at some arbitrary later position, and it probably consumes extra random draws. The intent is that the unique node takes the place of the square's first planned node. So I'll gate on sqr.CurSpawnIndex == 0 and leave a comment stating that rule. I'll keep assigning HasSpawnedUniqueNode, since other code may still read it. I still need to check that CurSpawnIndex is zero exactly for the first planned node and is advanced per spawn. A test should show that a square whose unique lookup returns null at index 0 never gets a unique node at a later index.

In the enemy loop, the distance >= GameSettings.LaserEnemyStartDistance check doesn't change between iterations. I'll hoist it into a local before the loop. Because the && still short-circuits before the random call, the sqr.Rand draws happen under exactly the same conditions as now.